In the generic BitFlags<T> type, the static converter field is named as if it turns a T into an int. It actually does the opposite: it takes an int and produces a T. Anyone reading the implicit int-to-BitFlags operator or UnsetAll gets the direction backwards. The field should be named for what it does. Behaviour must not change.

BitFlags<T> caches several generic operators as static fields, and EnsureAllOperatorsCreated fills them lazily. One of them is a Converter<int, T> built with GenericOperatorFactory.GetConverter<int, T>(), so its input is int and its output is T. It is called ConvertToInt32, though. Its uses confirm the int-to-T direction. The implicit operator BitFlags<T>(int val) passes val through it to build the underlying T value. UnsetAll assigns the result of converting 0 to m_BitValue. The name says the opposite of what the delegate does. That matters because a reader may assume a T-to-int conversion exists and reach for it.

The fix is a pure rename to ConvertFromInt32, applied to the field declaration, the null check and assignment in EnsureAllOperatorsCreated, and both call sites. I am not changing the delegate type or the factory call, since those are already correct. The field is private static, so nothing outside this class should reference it. Still, I want a quick project-wide search for the old name, including reflection strings, before I call it done. No behaviour changes, so existing tests should still pass. A small test that converts an int to BitFlags<T> and calls UnsetAll, checking the resulting values, would guard the conversion path.